The module library panel loads its expand and collapse icons (Exp.ico and Cls.ico under Resource/gui/GFormControls) through paths with hard-coded Windows backslashes. On a platform with a different directory separator the icons cannot be found, so the panel breaks. The paths should use the host's separator, matching the rest of the library code, which is moving off backslashes.

In `ItemView`, after computing `PerHeight`, the code builds `ExtImg` and `ClsImg` from `OS.SystemRoot` plus a literal "Resource\\gui\\GFormControls\\..." string. On a system whose separator is not a backslash, the whole string is read as one file name, so the `Icon` constructor probably throws and the panel never draws. The project already has `OS.PATH_S`, and nearby code (the decoder's third-party library folder, the bitmaps in the other library panel, `GUIcoder`'s component-file path) is switching to it. I'll follow that convention and join each path segment with `OS.PATH_S`. I won't switch to `Path.Combine`, since the rest of the code uses the `OS` helper. The file names and the `Icon` type stay the same.

While I'm in the file, I'll drop the using directives the panel probably no longer needs: `n_IComponent`, `n_TextEditor`, `n_MainForm`, `n_DebugWire`, `n_LogicSystem`, `n_GUITracer`, `n_AddonModule`, `n_GCommMacro` and `n_GCommLib`. A build will confirm nothing still depends on them. A test should check that both icons load from the same directory as before on Windows, and that the panel opens under a forward-slash separator.